Refreshing a voucher's head, body or main definition has no effect on this server. After someone edits bs_voucheritems and calls the refresh methods, readers still get the old layout until the one-minute in-process entry expires. A refresh should make the next read come from the database, so layout edits show up right away.

GetVoucherHeadInfo, GetVoucherBodyInfo and GetVoucherMainInfo each keep a live DataTable in the in-process cache, _mcache, for one minute. RefreshVoucherHeadInfo, RefreshVoucherBodyInfo and RefreshVoucherMainInfo delete the "voucherhead", "voucherbody" and "vouchermain" keys from the shared cache, _cache. The getters read from the in-process cache, so a refresh leaves the stale entry in place. The doc comments even admit it. The fix is to remove the same keys from _mcache. Deleting in both places would only matter if the getters still read _cache, and the comments say they read in-process. RefreshVoucherHeadInfo stays synchronous. RefreshVoucherBodyInfo and RefreshVoucherMainInfo keep their async Task signatures so callers don't change, even though nothing is awaited any more. I also rewrite the three doc comments so they no longer say refresh leaves the entry alone. One limit remains: this clears only the copy on the server that handles the refresh.

The test seeds two rows for one voucher, one head row and one body row. It reads both so they get cached, then flips the body row to bhead=1. A second head read must still return one row, which shows the cache is working. After both refreshes, head should return two rows and body none.